When saving journal settings, the balance recalculation still runs after the save itself has failed, as long as a journal-type change was confirmed during the edit. Balances should only be recalculated once the save has actually succeeded. Separately, the accounting period loaded after saving should belong to the exercise currently being worked on, not the folder's default exercise.

Right now the save path merges the outcome of FinDeSauvegarde into resultat and then, guarded only by estDemandeRecalculBalance, calls RecalculerBalances on the balance service. The comment says so outright: it runs even if the save failed. That means a rejected or partially failed save can still trigger a full balance recalculation for the dossier against journal data that was never persisted. It probably also clears the flag, so a later, successful retry would skip the recalculation the user asked for. I'll make the guard require resultat.IsSuccess too and rewrite the comment to match. The flag then stays set on failure, so the next successful save still recalculates. A test should cover two cases: a failed save with the flag set does not call RecalculerBalances, and a following successful save does call it.

In the reload step, ChargerPeriodeExerciceHorsSituation is given IdentifiantExerciceParDefaut from ContextDossierCourant. When the user is editing a different exercise, that loads the wrong period. I'll pass ExerciceCourantId instead. What that property resolves to when no exercise is selected still needs a look.